Logging in always creates persistent cookies. Every user type (student, the teacher roles, parent) gets its UserId, Usertype and UserName cookies with an expiry of cookieTime seconds from now, so the browser keeps the login even after it is closed. The login form has a "remember me" checkbox (checkbox1), but it currently has no effect. When the box is unchecked, the login should last only for the browser session. When it is checked, the login should persist as it does today. This matters on shared or public machines, where a user who did not ask to be remembered stays logged in.

Right now each successful login branch builds three HttpCookie objects: "UserId", "Usertype" and "UserName". Every one of them gets an unconditional Expires of DateTime.Now.AddSeconds(cookieTime) before it is added to thisPage.Response.Cookies. There are five user-type branches, with Usertype values "1" through "5", and the same set of five appears again in a second login routine further down the file. That makes ten identical-shaped places, each setting three expiries.

The underlying problem is that an explicit Expires makes a cookie persistent. The browser writes it to disk and keeps it until that time. A cookie with no Expires set stays a session cookie and is dropped when the browser closes. checkbox1 is the user's stated choice, and the code never reads it when deciding persistence. So the fix is to assign Expires only when checkbox1.Checked is true and otherwise leave the default alone.

I could refactor the thirty cookie assignments into a helper that takes the id, type and name. That would remove a lot of duplication. I'm keeping this change narrow, though, and guarding each existing Expires line in place so the branch structure and cookie names stay exactly as they are. Other code probably reads these cookie names, and a minimal edit keeps the risk of breaking those readers low. I also considered setting Expires to a past date or DateTime.MinValue when unchecked. That would be wrong: a past date deletes the cookie, while MinValue is simply the default that means "session". Not touching the property is the clear way to get session behaviour.

On edge cases: the three cookies in a branch must agree. If UserId were persistent but Usertype a session cookie, a reopened browser would see a half-logged-in state. Guarding all three with the same checkbox1.Checked test keeps them consistent. The checkbox value has to be read in the same request as the login. That holds here because both routines are handling the posted form. I still need to confirm that checkbox1 is in scope in both routines, either as a field or control the class can reach. Both login paths need the same treatment so that neither one bypasses the choice. Any logout code that expires these cookies should keep working for session cookies too, but that still needs a look.

Nothing else in the login logic changes. The cookie values, the UrlEncode of the user name, and the order in which cookies are added all stay the same. cookieTime is still the lifetime used when the box is checked. If other places in the project issue these same cookies, for example a token refresh that resets Expires, they would quietly turn a session login into a persistent one. Those places should be checked.

A test should log in each user type through both routines with checkbox1 unchecked. It should assert that the three response cookies carry the expected values and have no expiry set, meaning Expires equals DateTime.MinValue. With the box checked, it should assert that every cookie's Expires is roughly now plus cookieTime seconds. It should also check that the three cookies in one response always share the same persistence.